Reading the signature certificate from a smart card fails or reports nonsense on 64-bit processes. The user key handle is declared as a 32-bit value, so the pointer-sized HCRYPTKEY can be truncated before it reaches CryptGetKeyParam. When a CryptoAPI call does fail, the error code in the exception is often not the one from that call. Key handles should round-trip intact, and failure messages should carry the real Win32 error of the call that failed.

Today CryptGetUserKey hands back its key as an out uint, and CryptGetKeyParam takes that uint as hKey. HCRYPTKEY is a ULONG_PTR, so under x64 the upper half of the handle is dropped. The call against the key then gets a wrong handle. Separately, Check reports failures by calling the Kernel32 GetLastError import. None of the Advapi32 imports set SetLastError, and the runtime may overwrite the thread's last error between the native return and that second P/Invoke. The code in the message can therefore belong to something else, which the doc comment on GetLastError already admits.

My fix is to declare the key handle as IntPtr in both signatures so its width follows the process. I also mark CryptAcquireContext, CryptGetUserKey and CryptGetKeyParam with SetLastError = true. Check then reads Marshal.GetLastWin32Error, cast to uint so the number prints as before. I could fix the order of calls around GetLastError instead, but it has no guarantee, and the marshaller's saved value is the supported route. I keep the GetLastError declaration and rewrite its comment to point at the new path. CryptReleaseContext is not used through Check in the code I am changing, so I leave it alone. The caller that holds hUserKey has to change to out IntPtr, and that file needs System.Runtime.InteropServices. A test should read a certificate through the key-handle path, and a failing provider should surface a meaningful Win32 code.